When an estimated value such as "1250.50" is typed with a dot in the German locale, the procurement estimate is stored as 125050 instead of 1250.50. A dot-decimal value should keep its meaning so that order values and the path decisions based on them stay correct.

The estimate handler in ProcurementResourceDetailView parses with NumberStyles.Number, first in CultureInfo.CurrentCulture and then in InvariantCulture. The comment says the invariant fallback catches "1234.50", but it never gets the chance. NumberStyles.Number includes AllowThousands, and in de-DE the dot is the group separator. So "1250.50" parses locally without error as 125050, and the fallback is skipped. I'll remove AllowThousands from both parses. The local parse then fails on a dot and the invariant parse reads it as a decimal point. "1234,50" still reads locally as 1234.50.

Because group separators are no longer taken, "1.234,50" fails both parses. It now brings up the "Ungültiger Wert" alert, so I'll rewrite the comment to match. Checking whether anything else is meant to accept grouped input still needs a look. The shell test should enter "1250.50" with Brutto on the Grunddaten tab and confirm the label shows "1.250,50 € · Brutto".